The dictionary deserialization loop uses the cryptic local names `v` and `vv` for each entry it reads back. Rename them to say what they hold, a key and a value, so the restore code reads plainly and matches the naming cleanup elsewhere in the project.

In `DictionarySerializationSurrogate`'s restore path, the entry count is half of `info.MemberCount`. For each index it reads a `Vector3Int` stored under "k" plus the index and a `VoxelValue` stored under "v" plus the index, then calls `dictionary.Add`. The locals are called `v` and `vv`. That is confusing because the Vector3Int is the key, yet `v` echoes the "v" prefix used for values. I am renaming them `key` and `value`, which mirrors the "k"/"v" member names.

This is purely a rename. The member name strings, the types passed to `GetValue`, the casts, and the behaviour of `Add` throwing on a duplicate key all stay the same, so the serialized format is untouched. Since the locals live inside the loop, nothing outside this method is affected. A round-trip test, serializing a small dictionary and checking that its keys and values come back intact, would confirm nothing shifted.